The medal buy-package activity screen still treats the activity info as the old CMedalBuyItemActivity type. The shared activity data now stores this as a different data type, so this screen no longer matches it. It needs to read the current type again so the package UI compiles and shows rewards.

InitMedalBuyPackage and GetRewardData each pull AllActivityData.m_MedalBuyItemActivitiInfo into a local typed as CMedalBuyItemActivity. The field's type is changing to BuyItemGotMedalActivityData, probably as part of moving activity data onto the same family as BuyItemGotMedalRewardData, which GetRewardData already returns. So these two locals no longer match the field's type. The smallest fix is to change just the local declarations to BuyItemGotMedalActivityData. I won't cast or add an adapter, because the new type probably exposes the same m_listReward list the code indexes. I still need to confirm that, and check any other members used lower in InitMedalBuyPackage.

The null check on info stays as it is. The existing bounds behaviour also stays: an out-of-range page returns null and a negative page throws, as the comment says. I'm not changing either here. Other places that reference CMedalBuyItemActivity need a look too. A test should confirm GetRewardData returns the matching entry for a valid page and null when the info is missing.